FactCollection, the row model behind the report grid, exposes its facts through a list property named `vu`. It also has two accessors, `bgh()` and `wb()`. These names say nothing about what they return, so callers such as the cell factory and the report view are hard to read. I want the row's API to use meaningful names and to drop the duplicate accessors, with no change in behaviour.

Today FactCollection builds a list of the current-year and prior-year items, skipping nulls, in its constructor. It subscribes ItemValueChanged on each of them and unsubscribes in Release(). That list lives in a property called `vu`, whose doc comment says it holds the row's facts with this year's first. `Facts` states that directly. `bgh()` returns the same node that GetNode() already returns. `wb()` simply wraps IsCalculated() and returns it typed as object. Both are pure duplicates, so I'd remove them rather than rename them. A clear-named alias next to an existing method would only invite the same confusion again.

Every caller has to move to the new names. CellFactory reads `row.vu.Count` and `row.vu.First()`, so those become `Facts`. It calls `bgh().BalanceType` in the debit/credit checks, which become GetNode(). It passes `wb()` to IconConverter.ForItemType, which becomes IsCalculated(). The only difference is that the argument is no longer typed as object, so I need to check that ForItemType's parameter still matches. ReportView's ClosingTupleControl flattens `f.vu` and has to use `f.Facts`. Other projects probably reference these members too, and the build will expose them. A test should confirm that Facts keeps CurrentItem ahead of PriorItem and omits nulls, and that Release still detaches the handlers.